Several UI tests each build their own 50 ms timer that scans the open forms for a visible prompt and answers it. The copies differ only in how they spot the prompt and what they do with it. That duplication should go away so each test states only those two things.

Right now each test has its own copy of the same block. It creates a Timer with Interval 50, hooks Tick to look through Application.OpenForms for the first visible form that matches, runs an action on it, then starts the timer. The whole thing sits inside a using. One test matches on f.Modal and closes the form. The other matches on the title "Unsaved Changes" and clicks the button whose text contains "Yes". The only real differences are the predicate and the reaction, so I'll add a static helper next to PumpUntil. It will take an isPrompt function and an answer action, and return the already-started timer so callers can keep their using blocks. The helper will own the Visible check so callers can't forget it.

One edge case: answer has to actually close the prompt. If it doesn't, the next tick finds the same form again and answers it repeatedly. That is why the doc comment will say so. The prompt counter stays in each test's closure, and both call sites need rewriting. The existing assertions already cover the behaviour: in one test, prompts == 1 with buttonNext enabled again, and in the other the prompt count.